Several FTComponent members are still called by unclear placeholder names. `_f2a3a_` returns the topmost group parent of a component, `_f2a5d_` holds a label's owner object, and `_f2a6e_` holds the auto-designation data. The nested cable wire type is `_c13e_._c13f_`. Because of this, the FlexList adapters and the import code are hard to read and easy to get wrong. Each of these members should have a descriptive name, and every caller should be updated, with no change in behaviour.

This adapter resolves the ExternalComponent and InternalComponent properties. If the connector's component has a Terminal, it returns the terminal's `_f2a83_` value. Otherwise it returns the designation of `component._f2a3a_()`. For sub-properties it strips the prefix and builds an FTComponentToFlexListAdapter on that same `_f2a3a_()` result. The sibling adapters use the same pattern for Source and Target connectors. All of them mean "the top group parent" and reach it through a name that says nothing. I'm renaming the method on FTComponent to GetTopGroupParent and updating every call site.

I'm choosing a plain rename over a new wrapper method next to the old one. A wrapper would leave two names for the same behaviour, and the old, unclear name would keep spreading. The same pass renames `_f2a5d_` to OwnerObject, `_f2a6e_` to AutoDesignation, and the cable wire type to CableData.CableWire. That touches the import code that assigns label owners and remaps auto-designation IDs, the visibility filter that checks for a null owner, and CableWireToFlexListAdapter's Wire property and constructor.

The rename must not change any logic. The terminal check stays first. The designation and the ID still come from the same objects. The string handling of the prefix stays as it is. I still need to search the rest of the solution, probably including any reflection or serialization that refers to these names, so nothing keeps calling the old identifiers. A good test resolves ExternalComponent and InternalComponent, with and without a Terminal and with a sub-property suffix. It should check that the values and IDs match what the code returns today.